Validation rules over decimal data give wrong answers. NCalc evaluates expressions in binary floating point, so an equality check such as DMI3 == DMI1 + DMI2 can fail on ordinary values like 1250.4 + 349.65 even though the stored total is exactly right. A second problem is that a calculation whose ROUND sits on the right-hand side, such as DMI4 = ROUND(DMI2/DMI1, 4), does not keep the four digits it asks for. Reporting figures have to be exact, so these comparisons must hold exactly, and a right-hand ROUND's precision must carry through to the stored result.

Every NCalc.Expression in this evaluator is built from the formula text alone: the cached expression in the single path, the type-dim cached expression, and the one built from resolvedExp after aggregates are substituted. The parameters fed in are doubles from GetVariableValue and GetVariableValueForLineItem, and HandleTypeDimAggregate also returns a double. So NCalc parses literals and does arithmetic in double. A sum like 1250.4 + 349.65 then compares against a stored 1600.05 with binary rounding error, and an == rule fails on data that is correct.

The fix I intend is to build every expression with ExpressionOptions.DecimalAsDefault, so literals parse as decimal, and to pass parameters as decimal. The other choice is an epsilon comparison inside EvaluateExpression. That would mean guessing a tolerance and rewriting the == operator, and it would still leave < and > near boundaries doing double arithmetic. Decimal mode changes only how numbers are represented, not how rules are written, so it is the smaller change. I keep GetVariableValue returning double and cast at the point of assignment, so the log and substitution strings stay as they are. The aggregate result gets cast to decimal before it is turned into text. If a mix of decimal parameters and double literals were left behind, NCalc would probably fall back to mixed-type arithmetic, so all three construction sites in this file have to change together.

There are edge cases. Casting a double to decimal throws for NaN, infinity or values beyond decimal's range. I should check whether GetVariableValue can ever produce those; missing values yield 0, so probably not. Custom functions registered in SetupEvaluateFunctions may assume double arguments, and they need a look to confirm they accept decimal. The same change has to go into the other service's evaluator, including its cached and per-line paths. The precision for CALCULATION rules in the normal flow currently comes only from the left-hand side. It should be the larger of the left and right ROUND precisions in both calculation flows, so that ROUND(DMI5/DMI4, 4) keeps four digits.

The tests should use values that break under double arithmetic: 1250.4 and 349.65. They should assert that the stored sum is "1600.05" and that the == evaluation rule produces no error, checked through an error count in the report. A right-hand ROUND rule should store "0.2796". The report should still render the literal values, for example "1250.4&lt;349.65".